The SDK's tag and card readers throw DeviceException with bare numbers: 529 when a reply is too short or has an unknown format, and 544 when a caller passes a bad argument such as an out-of-range block count. Those numbers mean nothing to a reader. Comments have to explain them, and the comments can drift from the code. I want every such throw across the SDK to state by name which kind of error it is. The thrown codes and the behaviour must not change, so existing callers that check for 529 or 544 keep working.

In this reader file every validation failure throws DeviceException(529). That covers a null Params, a format-0x40 reply shorter than 13 bytes, a format-0x20 reply shorter than 7, and a format byte that is neither of those. It also covers the ID64 read shorter than 5 bytes and the AID, HDX and FDXM reads shorter than 11. Other files do the same thing. The card and memory readers throw 529 for short replies and 544 for a zero block count or one over their limit, which is 4 in one file and 8 in another. A records method throws 544 when iCount is zero or negative. Some of those places carry comments like "ICC Protocol Error [529]" only so the number can be read.

I want to refer to named constants on DeviceException for both codes: ERRCODE_PROTOCOL_RSP for 529 and ERRCODE_FUNCTION_PARAM for 544. I could add local constants in each reader class, but that spreads the same value over several files. Putting the constants on the exception type keeps the meaning next to the type that carries it, and callers can test against them as well. A shared error-code enum would be neater in theory. It would still mean touching the DeviceException constructor and every catch site that compares integers, which is more churn than this needs. I still have to confirm that both constants exist on DeviceException with exactly the values 529 and 544, so this stays a pure rename.

Nothing about control flow changes. The comparisons stay the same (ParamsLen < 13, < 7, < 5, < 11, and so on), as do the fallthrough throw for unknown format bytes and the order of the null check before the length checks. The comment in one file that says "throws DeviceException(529)" stays accurate because the value doesn't change. I leave the existing bracketed comments alone. I also need to grep the project for any other literal 529 or 544 passed to DeviceException so the conversion is complete.

For tests I would pin down that a truncated reply on each read path still produces an exception whose code equals 529 and also equals ERRCODE_PROTOCOL_RSP. A block count of 0, or one over the limit, should still produce 544. An unknown format byte in the combined read should still throw the protocol error rather than return null.